When a finder instance runs a search by reference, `_bFindByReference` stays set afterwards. Every later search by id on the same instance then still compares by reference and can miss items that match by id. Each id search should behave the same regardless of what ran before.

Right now the reference overloads set `_bFindByReference` to true, store `_itemToFind`, and delegate to `Find(_itemToFind.Id, ...)`. `Check` then compares by reference. `Initialize` does not reset `_bFindByReference`, and the field comment even says the flag survives into later id searches. So the flag leaks into every later id search on that instance. The same pattern exists in this finder and in the finder in the `NWLObject` namespace, so I'm fixing both together.

I could reset the flag in `Initialize`. But the reference overloads call `Initialize()` and then set the flag, and the id overload they delegate to probably calls `Initialize` too. That would clear the flag mid-search, so it's probably not an option. Instead, each reference overload wraps the delegated call in try/finally and clears the flag there. That also covers a search that throws. `_itemToFind` is left as it is. The comments on the field and on `Initialize` need updating too.

A test should run a reference search and then an id search for a different object instance with the same id, and expect a match. It should also check that the flag is cleared after an exception.